The favourite-track page code stores the downsized rating in a local called `dsev`, a name that is unclear and tells a reader nothing. The matching artist and album card code in another file calls the same value `BigRating`. The same value should carry one plain name, `rating`, in every card block that shows a rating image or hides the rating container. Readers then see at once that it is the rating shown on the card, and the parallel blocks read alike. The rendered HTML must not change at all.

Each card block on this page does the same three things. It calls `GeneralHelper.DownsizeRating` on the incoming rating, which is either the `Rating` parameter or `item.Rating`, and stores the result in `dsev`. It then sets `vis` to "ratingcontainer", or to " ratingcontainer-hidden" when the item is not a favourite and that value is 0. Later it writes the value into the image path just after "\\images/rating". There are four such blocks. Three test `IsFavourite` and one tests `item.IsFavourite`. One of the `IsFavourite` blocks also builds a `fav` class string before computing the rating.

Nothing is broken here. The problem is only the name: `dsev` is unclear and tells a reader nothing about what it holds. In the other file the same value in the artist and album card writers is called `BigRating`. So the one idea, the rating shown on a card, has two different names, and neither says plainly what it is. I want every one of these blocks, in this file and that one, to use `rating`.

I could keep `dsev` and explain it in a comment, or reuse `BigRating` here to match the other file. A comment leaves the name itself unclear. `BigRating` is also misleading, since the value is the downsized rating, not a larger one. `rating` says what the value is without hinting at any scale. The parameter is `Rating` and the other source is `item.Rating`, so the pair reads naturally as "the rating, downsized".

I have to check a few things. C# is case-sensitive, so the local `rating` does not clash with the parameter `Rating`, but I need to confirm none of these four method scopes already has a local or field named `rating` that the new name would shadow or collide with. Each block uses the value in two places, the `vis` condition and the image-path write, and both must be renamed. Missing the write would fail to compile, which is acceptable, but I would rather catch it while editing. The `vis` string, with its leading space in " ratingcontainer-hidden", stays exactly as it is, and so do the favourite checks and the `DownsizeRating` calls.

The `#line` directives in these blocks point at BSMIBFavTrackPage.tt, at lines 417, 443, 487 and 515. That template probably holds the same `dsev` name, and it should get the same rename so the two do not drift apart. That still needs a look. In the other file I rename `BigRating` to `rating` in the same way, in the generic, unavailable, similar-item and album card writers, and I leave the `ratingClass` logic untouched.

Since behaviour should not change, a test should check that the output is identical. For a non-favourite item whose downsized rating is 0, the output should carry the " ratingcontainer-hidden" class. For a favourite, or a non-zero rating, it should carry "ratingcontainer". In both cases the image src should still end in "images/rating" followed by the downsized number and ".png". One case should go through the `item.Rating` / `item.IsFavourite` path and at least one through the `Rating` parameter path, so every renamed block is exercised.